The game screen is being reorganised into tabs under one Canvas: buildings in one tab, cash and gold upgrades and boosts in another, elements in a third. The cash-goal tests still point at the old flat handler objects such as CashUpgrade_Handler and top-level Module0 and Module1, so they no longer find anything. The tests should follow the new layout and check the same behaviour as before. That behaviour is buying cash upgrades, the upgrade counter, the toasts, the production text, persistence across a restart, and goal claiming. The suite must keep guarding the gameplay through the new screen structure.

Right now the cash-goal tests find their UI by flat paths. The upgrade row is "CashUpgrade_Handler/listParent/prefabListItem(Clone)", the counter is "CashUpgrade_Handler/txt_upgradeNo", and the buildings are "Module0/txt_ProductionQty" and "Module1/btn_Upgrade". After the restructure those objects sit under the Canvas, inside the tab that owns them. Upgrades live at "Canvas/tabBoosts/scrollView/listParent/...", the counter at "Canvas/tabBoosts/txt_upgradeNo", and buildings at "Canvas/tabB/ModuleN/...". The old paths simply resolve to nothing, so every assertion that reads text from or clicks a button on those objects needs its path rewritten. The gold, boost and element tests get the same treatment with "Canvas/tabBoosts" and "Canvas/tabE".

I keep the ROW constant and only change its value. That way every "#4" and "#8" clone suffix carries over, and the indexed lookup of cloned list items should still work under the new parent. The goal popup path stays as it is.

The more subtle part is visibility. Once the upgrade list lives inside a tab, it is probably inactive whenever another tab is showing, and a test click on an inactive object likely gets rejected. The first test already presses "Tab_Handler/arr_tabButtons_2" before it touches the list, and it does so again after the restart, so it only needs new paths. The second test jumps straight to clicking the "#4" row after adding money. It has no tab switch, so I add an explicit switch to the upgrades tab through the TestGame helper before that click. The goal test clicks "Canvas/tabB/Module1/btn_Upgrade" without switching. That only works if the buildings tab is the one showing at that point, probably because it is the default after NewGame, and I still need to confirm that. Reading text such as "Module0/txt_ProductionQty" from a hidden tab should be fine, since that only reads the component.

The assertions themselves should not change. The tests should still pin down the "Not enough money" toast, the title moving from "Capstone" to "VAH", the counter going from 0 to 1 over the total, the "$ 3" production after the x3, and the index list "0;1;2;4;5;6;7;8;" after buying row 4. They should also check that the counter and titles survive a restart and that the goal alert lights up after the ten Module1 upgrades. Together these show that the gameplay behaves exactly as before, with only the object locations changed.